When the runner touches something on the road, nothing happens. Props are not collected. The player runs through standing obstacles and enemies without being hurt, and obstacles stay where they are. Running into things should pick up props. For the player, it should cause damage and knock obstacles away, so the run has real consequences.

CharacterControl has the per-frame update and the late update, but it does nothing when its collider enters a trigger. I'll add a trigger handler to the base class so every runner collects props through PropSpawn.GetProp. The harm applies only when the character is a PlayerControl, which I check with a cast. Obstacles and enemies probably put their colliders on child objects, so I use GetComponentInParent. An obstacle that has already been knocked flying must not hurt a second time. CanUseSkill is the gate for that. For a hit, I apply the obstacle's hurt amount and call OnHitFly with the player's forward and up. Anything under an EnemyBase costs 1.

ObstacleComponent needs work too. Obstacles come from a pool, so a flown flag has to reset on enable. After flying, the obstacle should hide its children rather than deactivate itself, so it can be reused. Tests should confirm that a prop is picked up, that hitting an obstacle costs its hurt value once and sends it flying, and that hitting an enemy costs 1.